The palace scene builds no object pool. The step meant to set up the ObjectPooler entries has an empty body, so nothing registers the pooled prefabs the palace asks for by name. These include the floating combat text, dust, the speech bubble, the eaten or read item that floats up, the potion missile, and the splash effects for level-ups, points, books, training and potion effects. Wherever the game pulls one of these from the pool, there is nothing to get. The palace needs a working pooler that holds every one of these entries under the expected names.

Today the palace prefab helper has an ObjectPooler method that returns void and does nothing. The scene builder calls it for its side effect, and that side effect never happens. No ObjectPooler component exists in the scene and no pooled prefabs are created. Any code that asks the pooler for "CBT", "dust" or "healPrefab" probably finds nothing.

I want the helper to produce the assets and let the scene own the component. I'll turn the helper into PooledObjects, which returns a GameObject array. The scene then adds an ObjectPooler to a new "ObjectPooler" object and assigns that array to pooledObjects. This keeps asset construction in the prefab file and scene wiring in the scene file, which matches how the other prefabs there are made through Engine.CreateAsset. A few entries need inner structure because their consumers probably look for children or components:
- CBT carries a Text.
- textBubble holds a Bubble with a "Said" text.
- consumePrefab nests an ItemSprite SpriteRenderer under a Float holder.
- throwablePrefab has a Sprite child with a SpriteRenderer and a Missile component on the root.

The many plain splash effects are just named empty objects built in a loop. The loop copies the loop variable into a local before the lambda captures it, so each asset gets its own name if CreateAsset defers the call. Names like "strenghtenPrefab" keep their existing spelling because lookups are by name.

In the same scene builder I'll make other related changes:
- Assign menus.mainMenu and menus.cinematic directly instead of through Build.Set.
- Make the empty menu the starting one and set currentMenu to it.
- Give characterPicture its canvas and nine Image parts.

A test should check that the pooler exists, that every expected name appears exactly once in pooledObjects, and that the structured entries have the children and components described above.